The view-model files in the PDV application have piled up `using` directives that nothing in them references any more. Examples are constants, extensions, marketplace enums, core components, a static import of `DeliveryStatusEnum` and aliases for `AppContext` and `ViewResource`. The clutter hides each file's real dependencies and couples files to namespaces they no longer use. These files should import only what they actually need, and behaviour should stay the same.

This view model imports several namespaces and aliases that its body probably no longer touches: Constants, Extensions, the IntegrationMarketplace enum namespace, Core.Components, Core.Enums, Core.Extensions, Services.Abstract, the static `DeliveryStatusEnum` import, and the `AppContext` and `ViewResource` aliases. The `Thread` alias and the MvvmCross, Messages, Services, Balance, Fiscal, Payment and Printer imports stay. I'm deleting the dead lines instead of leaving them to an analyzer suppression, because they mislead anyone reading the file.

The risk is that C# directives do more than the identifiers suggest. Extension methods from `Core.Extensions` or `Application.Extensions` resolve silently, and the static import makes enum members usable without qualification. I need to confirm that nothing in the body relies on either before I drop them. I'm doing the same cleanup across the sibling view models. One of them gains `ServiceChargeModel` and `PrinterModel` aliases, probably to settle which type is meant once the Printer and Balance model namespaces are both imported. No new test is needed. The check is that the solution still builds without new ambiguity errors and that the existing view-model tests still pass.